The quick-upgrades window behaviour is currently covered only by a synthetic test that calls Show, Hide and SendMessage("ClickAction") on the window directly. That test never proves that a real player can get there by tapping through the map, change upgrade stages by touch, and still race. I want one end-to-end map test. It should open the window by touch for an overrated car on a boss race and try lower stages by tapping. It should check that the displays and the race button update, that Escape closes the window and restores the original stages, and that the race can then start normally.

The map test opens the boss race at step 1, variant Boss, 4, with the current player car. It taps through to the quick-upgrades window and only asserts that the window is active and the race button is disabled. After that it taps its way into the race. The detailed checks for the window live in a separate cars test that drives the window programmatically. That test calls SetReqRating and SetTargetTime, then Show, then ClickAction on items, then Hide. So nothing pins down the touch path, and the two tests cover overlapping ground.

I'll fold the detailed assertions into the map test and delete the cars test. On open, the test checks that suppressAutomaticFitting is set, that the requirement reads "230" and that difficulty is "difficulty_easy". It then taps a tires row one itemHeight below the engine row and expects tires at used level 0. Next it taps the engine row's first item and expects engine at 0. The rating text must match GetParams().Rating, and the power bar scale must match power / maxPower. The engine dot must sit at the y position of item 0, and the race button should become enabled.

Escape plus one 0.02 step has to hide the window and clear suppressAutomaticFitting. It must also put engine back to used level 5, so the restore-on-hide rule keeps its coverage. The test then reopens the window with Tap(0, 0) and continues into the race, still asserting the modified race data, so the window doesn't break race entry. Tap coordinates depend on layout, which is a fragility risk, but item and dot positions are also checked.